When an array initializer's element type is itself generic (for example a vector of Option<Vec<i32>>), the generated Rust call site is cut at the wrong place. It produces an invalid type path before `::from_vec(vec![...])`. The array initializer expressions and named initials are also skipped when the expression tree substitutes a sub-expression. The generated code should stay correct in both cases.

In the array-initializer branch, the code renders `ValTyp` into `res`. If the output ends in '>', it scans backwards and truncates at the first '<' it meets, meaning the last '<' in the string. That is fine for `Vec<i32>`. For a nested type like `Vec<Option<i32>>` it leaves `Vec<Option` and then appends `::from_vec`, which is broken. The fix is to track depth while scanning backwards: increment on each '>', decrement on each '<', and cut where depth returns to zero. That is the bracket that opens the outermost generic list. The surrounding check that `res` ends in '>' stays, so non-generic types are unaffected. Prior content in `res` sits before the type, and the scan stops at the matching bracket, so it isn't disturbed. A test should cover one and two levels of nesting.

Separately, `Replace` walks `m_Params` but ignores `ArrInit` and `Initials`. Substitutions therefore never reach those children, and their `Owner` stays stale. I iterate over both and reset `Owner`. For the dictionary, I snapshot the keys into a list first, because assigning during enumeration would throw.